The clash-check pane exposes a misspelled public method, IsRuning, to report whether its background check is still busy. Similar typos appear across the codebase, such as AprrovedBy, IsMearsureMode and ClosesDistOnTriangle. These names should be spelled correctly so callers and tests read naturally and can be found by search.

The pane reports whether its worker is active through IsRuning, which just returns mProcessor.IsBusy. The test helper for running a clash check polls that method, sleeping 10 ms between checks for up to 500 iterations, then asserts the worker has finished. It then pumps DoEvents so the grids refresh before it reads the exported text. Since I'm renaming the method to IsRunning on the pane, this test has to follow. I'm renaming in place rather than keeping the old name as a forwarding alias. These are internal callers, so a second name would only keep the typo alive.

The behavior must not change. The loop bound, the sleep interval and the final Assert.False stay exactly as they are. Only the identifier changes. Any other callers of IsRuning elsewhere in the project still need a look so the build doesn't break. The existing test already pins the result, since it must still finish and still return the exported clash rows.